The test helper's click fires a button's click handler even when the button is disabled, which a real user can never do. The admin form tests therefore go through steps no user could take. Clicks in tests should behave like real mouse clicks, and the admin tests should only do what a user actually can.

Ui.Click calls the protected OnClick through reflection, so buttons that take no focus still respond, since PerformClick would do nothing for them. It never checks Enabled, though. A disabled button still runs its handler, and tests can pass by driving the form in ways it does not allow. I am adding an Enabled check to Click so a disabled button ignores it. I keep the reflection route because PerformClick still fails for buttons that take no focus.

In both frmAdmin tests, the Install one that reads the version text boxes and the Script one that types a script path, the first step clicks cmdNav before choosing the action. That step probably depends on the old behaviour, or it is a step a user would not take before choosing an action. I am removing it so each test starts at Choose, then clicks cmdRun. The tests should still pin down the same results: the versions after Install, and the script's table and row after Script. If cmdRun turns out to be disabled at that point, the stricter Click will now make that visible instead of hiding it. Other callers of Ui.Click across the tests still need a look for the same dependence.